Movement clipping past a boundary gap misbehaves in the negative direction. Negative coordinates that already lie inside the allowed limit get pushed out to it, so motion toward the start side gets exaggerated instead of capped. Negative clipping should cap only real overshoots, like the positive side does.

In restrictCoordinatesByDirectedRestrictedDistance, the negative branch (direction == -1) compares originalCoordinate against change + restrictedDistance. Here change is the negative gap value, for example -3 from startValue 3. It then clamps to change + restrictedDistance * direction, which is -5 with distance 2. So the threshold it tests is -1, but the limit it assigns is -5. That mismatch is the bug. Any value between -5 and -1, say -3, falls below -1 and gets pushed out to -5, further from zero than it started. The doc comment shows the same slip: it writes "-10 < -1 yields -5".

The fix is to test against change - restrictedDistance in both the clamp condition and the else-if condition. The threshold then matches the limit the branch assigns. I'm deliberately not copying the plus sign that the positive branch probably uses, because the sign of the offset has to follow direction. I'll also correct the doc example to read -10 < -5.

Tests should cover three cases, all with distance 2 and startValue 3. An original of -10 must clamp to -5. An original of -3 must no longer become -5. An original of -5 sits exactly on the new boundary and falls through to the else-if, so its result needs a check.